Translation keys in the Core library are spread across several unrelated holders: Globalization.IDs, T000096, StringID and Infrastructure.ID. To reach them, callers pull in namespaces they don't otherwise use. Core's user-facing strings should come from one assembly-local string table, so lookups are consistent and the cross-namespace dependencies go away.

Right now the inspection instrument view model sets WarningTooltip by passing Globalization.IDs.WARN_REMEASURE to TheGlobalization.Default.T. It also imports the Settings, MachineCommon, MeasureModeController and Device namespaces from Infrastructure. Nothing visible in this constructor obviously uses those four, so they are probably there only because of where string IDs or types used to live. I'll repoint the tooltip at the single Resources table. Each of its properties returns its own name as the key, so WARN_REMEASURE should translate exactly as before, as long as the old ID's value was that same string. That needs a check.

I'll drop the unused usings, but I should confirm the file still compiles without them. Some type used elsewhere in the file, such as the settings or history types, may still need one of those namespaces. The ordering comment matters: WarningTooltip must be set before InspectionStatus, because the InspectionStatus setter derives IsWarning and InspectionStatusString. The same swap is happening in other files, where StringID, T000096 and the IDOmitPragma aliases move to Resources. A test should assert that WarningTooltip equals the translation of "WARN_REMEASURE" and that the warning state still follows.